Spawning code for shape blocks, the game-over grid and the colour setup is full of casts that do nothing: `as GameObject`, `as Transform`, `(GameObject)`, `(Transform)` and `(float)`. They clutter the lines and set off redundant-cast warnings. Remove them without changing what gets spawned, where it goes, or what colour it gets.

In `SpawnSingleShape`, `Instantiate(GOBlock, ...)` is followed by `as GameObject`, and `Instantiate(block, ...)` by `as Transform`. Unity's generic `Instantiate` returns the same type it is given. If `GOBlock` is a `GameObject` field and `block` a `Transform`, which the later `gObj.transform` and `blockobject.SetParent` calls suggest, both casts are no-ops. I still need to confirm the field declarations. If either is typed as plain `Object`, dropping the cast would change what `var` infers, and `GetComponent` or `SetParent` would stop compiling. The compiler will catch that, so a clean build is the first check. The same reasoning applies to the casts in `GameOverScript`.

The `(float)` casts in `GameMaster` are only harmless if the colour fields have float components. They probably are `Vector3`, but I must check that before removing anything. With integer components, dropping the cast would turn `/ 255` into integer division and push colours to 0 or 1. A test should check that spawned blocks keep their positions, materials and parents, and that the materials keep the same colours.